The screen tests can pass even when a screen throws while it is being displayed, for example in a load or paint handler. Those exceptions get lost during message processing. Any exception raised while a screen is shown should make the test fail, so that display-time crashes are caught.

Right now the helper `Zeigen` docks the control in a new Form, calls `Show()` and then `Application.DoEvents()`, and it returns the form without checking anything. An exception thrown from an event handler while messages are pumped goes to the WinForms thread-exception path. It does not surface at the call site, so the test stays green. I want to collect those exceptions and assert on them in the helper itself. That way every screen test gets the check without any test body having to change.

I'll register a handler on `Application.ThreadException` once, in a static constructor. Doing it per call would stack up duplicate subscriptions. The handler adds each exception to a static list. `Zeigen` clears the list before it builds the form, so leftovers from an earlier test can't leak in. After `DoEvents` it runs `Assert.Empty` on the list, and xUnit then reports the captured exceptions. The list is shared and static, so this assumes the tests in this class don't show screens in parallel with each other. That probably holds because the state is already static, but I still need to check it.